In the lab results overview, the reference range shown for a finding is wrong when its newest dated result has only an upper bound. That bound is tacked onto the range text left over from an earlier result, so the range looks like it has three values and mixes old and new limits. The shown range should come from the newest result only.

While iterating a finding's results, the code updates `unitOfMeasure` and `referenceValues` whenever it reaches a result newer than `latestDateTime`. It replaces `referenceValues` only when `ReferenceRangeLowerBound` is non-empty, but appends " - " plus the upper bound whenever `ReferenceRangeUpperBound` is non-empty. So if an older result produced "3.5 - 5.0" and a newer one has just an upper bound of 6.0, the text becomes "3.5 - 5.0 - 6.0". The comment even says the upper bound is appended to the earlier text, which is the defect.

I will make the reset happen when either bound is present, starting from the lower bound or `string.Empty` if it is null, and then let the existing upper-bound line append. A newer result with no bounds at all leaves the earlier text as it is, and the description fallback still runs only when `referenceValues` is empty. With only an upper bound the text will start with " - ", which I leave as is for now. I will update the comment to match. A test should cover an older result with both bounds followed by a newer one with only an upper bound, and check that no older values appear in the range. It should also check that a newer result with no bounds keeps the earlier range.